Many Update methods across the game scripts compare boolean flags against a throwaway local `OnCk` set to true, e.g. `HitFirst==OnCk`. This is noisy and hides the intent of each condition. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In SmokeCH_HitMaterial.Update, a local `OnCk` is created every frame only to compare `SmokeCH_Hit.HitFirst` and `iGUICode_Attack.GameMode` against true. Elsewhere in the same method the code already tests `!iGUICode_Attack.GameMode` directly, so the style is mixed. Comparing a bool to true gives the same result as the bool itself. I can drop the local and test the flags directly: the fire-texture branch becomes `HitFirst && !GameMode`, and the damage-band branch keys on `GameMode`. The texture choices and the AttackNum bands stay as they are.

The same pattern appears in the sibling scripts: SmokeCH_Hit with its Hit01–Hit08 and HitDead chain, SmokeCH_HitSmoke, SmokeCHClean, the sound scripts, the camera scripts and the spawners. I'll clean them together so nothing keeps the old idiom. There is no logic change, so testing only needs to confirm the same behaviour. With HitFirst set and GameMode off, the texture is FireImg. With GameMode on, the AttackNum bands still pick the same images.